When the program opens or writes its Excel workbooks, it kills every running Excel process on the machine. That includes any workbooks the user has open in their own Excel windows, so unsaved work is lost. Only the hidden, leftover Excel instances that block the workbook should be cleared, and the user's visible Excel sessions should stay untouched.

CloseProcess takes a process name, gets every process with that name through Process.GetProcessesByName, and calls Kill on each one with no filter. It is called with "EXCEL" before a new Interop ApplicationClass opens FilePath, and again in ENG3buttonStart_Click before ENG3_WriteExcelDate runs. The goal is to get rid of stray Interop instances that were never quit and still hold the file. Killing by name alone also takes down the user's own Excel.

The simplest way to tell the two apart is MainWindowHandle. A headless Interop instance has no main window, so its handle is IntPtr.Zero, while a user's Excel window has a real handle. I plan to kill only the processes whose handle is zero. One edge case: if the user has the same workbook open in a visible Excel, it survives, and Workbooks.Open may then hit a lock or open a read-only copy. That now needs a look in the existing catch blocks. Another: a hidden instance that someone made visible would be kept. The comments at both call sites need updating to say only hidden instances are ended. A test should start a windowless Excel and a visible one, then check that only the windowless one is gone.